The socket reply decoded into the response string has trailing garbage: after a short reply, the string still covers the full buffer, so it ends in null characters or leftover bytes. The response should contain only the bytes actually received, so callers get clean text.

Right now the loop checks `s.Available` and, when data is waiting, calls `s.Receive(reply)` but throws away its return value. Later `Encoding.ASCII.GetString(reply)` decodes the whole `reply` array, whatever its size. A reply shorter than the buffer therefore produces a string padded with `\0` characters, or with stale bytes if the buffer is reused. Anything comparing or parsing `response` will see those extra characters.

The simplest fix is to keep the byte count from `Receive` in a local `length` and decode with `GetString(reply, 0, length)`. Trimming nulls from the decoded string would be fragile because it would also cut real trailing nulls and would not remove stale data. I start `length` at 0, so any path that decodes without having called `Receive` gives an empty string instead of the raw buffer. The branch condition around the decode, `if (timedOut)`, still needs a separate look. A test should send a reply shorter than the buffer and check that `response` equals exactly the sent text, with no trailing characters.